In the teleport-step code of the Sasuke Rinnegan skill, the local called `along` does not say what it holds. It is the offset from the body's foot position to its core position, used to convert between the two. Please give it a name that states this, so the placement math reads correctly and is harder to misuse later. Behaviour must not change.

Inside StepTo, `along` is computed once as characterBody.corePosition minus the foot position and then used twice. First, it is subtracted from the wanted core position to get the foot position that Placement.Fit and TeleportHelper.TeleportBody receive. Second, it is added back to the landed foot position `me` so `gap` is measured from the new core. The name `along` suggests a direction of travel, perhaps along the gap, and not a vertical body offset. With `gap` and `offset` nearby, it is easy to mix the vectors up. The comments already call it "the foot-to-core offset", so naming it `footToCore` matches them.

The offset is captured before the teleport and reused afterward. That relies on the body's foot-to-core offset staying the same across TeleportBody, which is probably true for a rigid body. The rename does not change this. It is purely local, with no other uses and no other files affected. Any test should only confirm that landing positions and dash aim are identical to before.